Other code refers to an OEM edition that hides the cloud hint, but the OEM enum has no value for it, so those references cannot compile. Several device and playback operations (renaming a device, changing its mobile carrier, IP settings, network parameters, stopping a playback download, downloading playback in the background) also have no task identifiers to dispatch on. Both enums need values for these.

The OEM enum lists known edition codes such as CYNOLIO = 6540, NorreLix = 8001 and SolroRen = 8002. The "windy cloud" edition, which should hide the cloud hint, has no entry, and its real numeric code is not known. I give it -1 instead of guessing a number, because no real edition code is negative, so no build can accidentally match it. A doc comment says this plainly. Any check against this value then acts as off until the real code is known. A test could confirm that none of the existing OEM values equals -1.

The task enum's members are implicitly numbered, with DoNothingTask pinned at 0x0FFFFFFF. I put the new task members just before that sentinel, after VMS_TASK_INIT, so every existing value keeps its number, in case the numbers are stored or compared anywhere. The dispatch code that switches on these task values probably needs new cases for the six tasks, and that still needs checking.